Our level tests are full of repeated boilerplate. Almost every test creates a child object, gives it a box collider, adds a behaviour and then wires its drag target by hand. Exit checks are written as Assert.False on an ExitOn() helper that is reached through the oddly named LevelKit001 class. This repetition makes the tests noisy and easy to get subtly wrong. I want the Level013 board test, and its siblings, to read as a short description of the scene and its expectations, with the same behaviour checked as before.

Right now the Level013 test builds the board in three steps: Kit.Child under "Frame", Kit.Box on it, then Kit.Add<Level013Board>. It then points dragTarget at the raw GameObject's transform. It calls LevelKit001.Near with full qualification and checks that the exit is closed through Assert.False(LevelKit001.ExitOn()). The same pattern shows up in the Level002, 018, 035, 036 and 041 tests. The other tests are being moved onto a statically imported LevelKit with Obj<T>, Item, Drawn<T>, Items and Tap helpers, plus Kit.AssertExitClosed and Kit.Turn. So this file should follow suit: import LevelKit statically, build the board with one Obj<Level013Board>(frame, "Board") call, and call Near unqualified.

There is one thing I need to keep exact. Obj<T> has to give the object a collider with Kit.Box's default size, because the test drags the board and relies on hit testing. That default differs from the explicit 4×4 parentCollider on the frame, which stays as it is. Once no GameObject variable exists, dragTarget should come from board.transform. That is the same transform, so behaviour is unchanged. I keep parent "Frame" rather than root so that the local positions asserted by Near, (-1,0,0) and then (-3,1,0), still refer to the same space. Moving the exit check into Kit.AssertExitClosed keeps the meaning "exit not on" while keeping the failure message in one place. The test still pins the same things: the board stops at -1 while the parent collider stays enabled, it snaps to (-3,1) and disables the collider, a later vertical drag does not move it, and the exit stays closed.